The delta step in sync takes the previous signature as bytes in memory and must read the current file the same way backup does: through the file accessor, so files held open by other processes can still be read. The rdiff code accepts neither, so the sync path cannot produce its delta.

Today this class can build a delta from a signature file path and a data file path, or from streams. It opens both with plain FileStreams and writes the delta to a given output path. The sync caller has the old signature as a byte array. It also expects the delta's location back through an out string and reads the file through an accessor, which will be VSSFileAccessor by way of FileAccessorFactory. I am adding an overload taking byte[] oldSignature, the file path, out deltaPath and the accessor. It wraps the signature in a MemoryStream and gets the data stream from fileAccessor.getFileStream. It picks a new temporary file with Path.GetTempFileName and hands everything to the existing stream-based generateDelta. Putting this here, not in the caller, keeps stream handling in one place.

VSSFileAccessor has to implement the new IFileAccessor interface, and the caller has to switch from RDiffHelper to this class. deltaPath is set before the delta runs, so the caller's empty-path check cannot catch a failure during generation. Whether the stream overload disposes the streams it is given, and who deletes the temp file, still need a look. A test should check that a delta built from an old signature patches the old file into the current one. It should also cover a file that another process holds open.